In the daily and weekly graph warning code, the local Graphics object used to draw the warning icon onto a bitmap is named "gica". The name is unclear and hard to read. It should carry a plain descriptive name so the drawing code is easier to follow. Behaviour must not change.

The daily and weekly branches work the same way. When the graph count passes the limit (weeklyGraphCnt > 10 for weekly, and the comment says the daily warning also starts above 10), each branch creates a Bitmap the size of its picture box. It gets a Graphics from that bitmap, draws SystemIcons.Warning at the origin, disposes the Graphics and assigns the bitmap to the picture box. The local is called "gica" in both places. The meaning of that name is unclear, so I'm renaming it to "graphics" in both blocks.

This is only a rename. I'm not switching to a using block or pulling the shared code into a helper, because that would widen what should be a readability fix. The explicit Dispose call and the alignment-padded assignment style stay as they are. I only need to make sure the new name doesn't clash with any other local or member in those methods. Only this file is changing, so there are no other changes to check for the same abbreviation. No test needs to change beyond confirming that the project still builds and the warning icon still shows.